The client data-access layer talks to the local database through OleDb, and we need it to go through ODBC instead. The size-definition data access class still builds OleDb parameters and uses named @size placeholders in its delete statement. Move it onto ODBC so it matches the rest of the data-access classes being switched, and so deleting size rows keeps working under the new provider.

Right now this class imports System.Data.OleDb. Its GetParms override returns an OleDbParameter array with four entries: size, sizename, sizegid and matrixcol. The delete command text is "delete from tdefsize where [size] = @size", and it binds _parms[0]. The shared base in DABase is probably being moved to OdbcParameter at the same time. If so, this override's signature has to change to OdbcParameter[], or the class won't compile. The same goes for the sys_parm, tc_stuff and tc_sku classes.

ODBC only takes positional ? markers. The parameter names are ignored and binding goes purely by order in the collection. So I'm rewriting the delete as "where [size] = ?". Its single parameter is _parms[0], so order can't go wrong here. I'll keep the @-prefixed names in GetParms. They're harmless and match the sibling classes. Each OleDbType maps directly onto an OdbcType of the same name: VarChar stays VarChar, SmallInt stays SmallInt. I'll keep the sizes and source columns as they are, including the odd 255 on the SmallInt matrixcol. Any insert or update commands elsewhere in this file probably still use named placeholders. They need a look to make sure the order of the ? markers matches the parameter order. A test should delete a tdefsize row through a DataSet over an ODBC connection and confirm the row is gone.